The MAPI schema URLs built for long-term entry ID, internet message ID, client submit time and last verb executed come out with the property tag written as a plain decimal number. Outlook's property accessor expects proptag URLs with the tag in hexadecimal, prefixed with 0x and padded to eight digits, so lookups through these URLs fail to find the property. These four URLs should produce correctly formatted proptag addresses so that reading those properties from items works.

Each of the four static strings, PR_LONGTERM_ENTRYID_SCHEMA_URL, PR_INTERNET_MESSAGE_ID_SCHEMA_URL, PR_CLIENT_SUBMIT_TIME_SCHEMA_URL and PR_LAST_VERB_EXECUTED_SCHEMA_URL, passes its matching *_PROP_TAG value straight into string.Format with PROP_TAG_SCHEMA_URL_TEMPLATE. The tag constants are probably integers, so the default formatting writes them in decimal, giving something like the proptag template followed by a long base-ten number. Outlook's proptag namespace wants the tag as "0x" plus eight hex digits, so what we produce is simply a URL that matches nothing. The hand-written PR_RSS_ITEM_GUID_PROP_SCHEMA_URL is already a complete literal and is a different kind of address, so it stays as it is.

I'll keep the tags numeric rather than turn them into hex string constants, because the numbers may well be used elsewhere, and I'll format each one at the point where the URL is built: "0x" followed by ToString("X8"). X8 gives uppercase hex and pads to eight digits, which matters for tags with leading zero nibbles; without padding the URL would be short and wrong. If a tag is a signed int with the high bit set, X8 still gives the eight-digit two's-complement form, which is the bit pattern we want. Initialization order is not a concern since the template is a const, not a static field.

Callers that read these URLs should now get the property values instead of errors or empty results; I still need to check whether anything worked around the old form. A test should assert each of the four URLs exactly: the template prefix, then "0x", then eight uppercase hex digits matching the tag, with no decimal form anywhere.